The concert screens built at start (the city disc gallery, a city's concert discs, and a concert's song list) are laid out wrong. Their panels are world-space UI, but they get no sensible size or scale, so a disc isn't centred in view. The carousel lists also don't scroll from the left edge, and the song list isn't sized to the screen. Each panel should map its pixels to screen pixels through the game camera. A disc carousel should be one disc wide and a screen high, with its list anchored at the top left. This matters because the concert flow needs to be usable and tappable end to end.

Right now BuildCity and BuildConcert only share the game camera and nest scrollRect → scrollBar → container. BuildConcertContent does the same for its songs. None of them sizes the panel's RectTransform or scales it. On a world-space canvas that leaves the panel at whatever default size and unit scale it has, so a pixel of UI isn't a pixel on screen. The scroll rect doesn't fill the panel, and the lists keep centred pivots, so a disc never lands in the middle of the view.

The two disc carousels need the same setup, so I'll give them one shared helper and not copy six lines twice. Each carousel's canvas should be one disc wide and a screen high. The views size a disc at Screen.height / 2.7, so that's the width. The scroll rect then fills the panel using a Stretch helper in Build, which sets the anchors to the full rect and zeroes sizeDelta and the anchored position. After that come the existing two Nest calls. Last, the scrollBar and container get a top-left pivot (0, 1) so the list grows from the left edge.

The sizing and scaling sit underneath all three panels, so they go in a separate helper. It sets sizeDelta to the given pixel size and localScale to orthographicSize * 2 / Screen.height. With an orthographic camera, that makes one canvas unit equal one screen pixel. The song panel uses this with the full screen size and keeps its own nesting. I'm deriving scale from the camera rather than adding a CanvasScaler, because these panels are world space and the camera is already passed in everywhere. This assumes the camera is orthographic. The sizing and scale also read Screen.width and Screen.height at build time, so a resize afterwards won't be followed. That's probably fine for a start-time build. The disc width has to stay in step with the views' 2.7 divisor, and I'll note that in the comment. I'm adding the UnityEngine.UI import for ScrollRect.

The concert test should walk the whole flow. It starts at cities and checks their titles, then opens a city and sees the lock message. It opens a concert's five songs with artist, duration and empty stars, then a song card with the same picture as the row. After that it backs out through each level to Home. Clicks on discCity(Clone)#1 and discConcert(Clone)#1 will pin that the discs are laid out where they can be hit.